Every call the cloud manager makes (device listing, device package/VPN status, token refresh, internet port lookup and sign-out) goes to one of two cloud API hosts written into the code, chosen by the selected region. That leaves no way to point a build or an installation at a staging or private cloud without rebuilding. The app.config appSettings keys CloudEndpoint (region 0) and CloudEndpointCN (any other region) should override the host for each region. When a key is absent, the built-in host must still be used, so existing installations keep working unchanged.

Today the same ternary appears five times in this class: in the device listing method, the package status check that sets IsVPNEnabled, RefreshZENRATECCloudAccountToken, GetDeviceInternetPort and LogoutQID. Each one tests DRAVANIXUserSettings.Default.SelectedRegion == 0 and picks between two literal hosts. Nothing else feeds into the base URI, so the only way to reach a different backend is to edit all five places and rebuild.

Adding a configuration lookup at each of the five sites would keep the duplication and make it worse. Instead I'll add one private static read-only property that holds the region decision and the override. For region 0 it reads ConfigurationManager.AppSettings["CloudEndpoint"] and falls back to the current global host with ??. For any other region it reads "CloudEndpointCN" and falls back to the current alternate host. Each method then just assigns baseUri from that property, and the rest of each method stays as it is. This is a property and not a field set once in the constructor because SelectedRegion is a user setting and can probably change while the app runs. Evaluating it on every call keeps the current behaviour, where each request looks at the region at the moment it is sent. RefreshZENRATECCloudAccountToken already reads AppSettings into a local for its form values, so a second read of AppSettings is nothing new for this class.

The geo lookup elsewhere uses the same region split and gets matching GeoEndpoint and GeoEndpointCN overrides. The comment there says a token from one region is not assumed valid in the other. So anyone who overrides the cloud host should keep their region choice consistent across both sets of keys. That belongs in the configuration notes, not in code.

There are edge cases in the value itself. The ?? operator only falls back on null, so a key that is present but empty gives an empty base URI rather than the default. I'll accept that, since it means a misconfiguration, but it should be documented. The built-in hosts have no trailing slash. Most paths here begin with "/v1.1/...", but LogoutQID uses "oauth/signout" with no leading slash. An override should therefore match the built-in form (scheme plus host, no trailing slash), or the URLs the rest client builds may come out differently. I still need to check how the rest client combines the base and the path. The comment on the device listing method, which says region 0 means global and anything else means the alternate endpoint, stays true.

Alongside this, the rest client starts mapping HTTP 401 to INVALID_ACCESS_TOKEN, which fits the existing errcode_invalid_access_token handling here. The geo helper file also gets its IRestClient parameters fully qualified. Neither affects how this property is written.

A test should pin down four things. With no keys set, region 0 and a non-zero region resolve to exactly the built-in hosts they use today. With CloudEndpoint set, region 0 requests go to that value while the other region still uses its default. With CloudEndpointCN set, the reverse holds. Changing SelectedRegion between two calls switches the host on the next call. A mock IRestClient that records the base URI passed by each of the five methods would show that none of them still bypasses the shared lookup.